In the Boss2 fight, the collision code that checks whether a player's cannonball hits one of the four pipes builds its trimmed hitboxes in local variables called wrench1Rect through wrench4Rect. Nothing in that block has to do with wrenches. The names hide which rectangle belongs to which pipe, so anyone adjusting a hitbox has to read each constructor to work it out. Rename these locals so each one says which pipe it covers. Gameplay must stay exactly the same: the same hitbox sizes, the same priority order, the same damage.

For each live cannonball during the Boss2 fight, the code builds four rectangles from the boss's pipe objects. Two are built from pipeTopLeft and pipeBottomLeft at their own X and Y, 64 pixels narrower, and 64 and 48 pixels shorter respectively. Two are built from pipeTopRight and pipeBottomRight, shifted 64 pixels right, 32 pixels narrower, and again 64 and 48 pixels shorter. An else-if chain then tests the pellet's myRect against each rectangle in turn, together with the matching pipe's alive flag. On the first match it resets boss2.redTimer to redTimerMax, decrements that pipe's health, and kills the cannonball.

The problem is only the names. wrench1Rect through wrench4Rect suggest some wrench object that plays no part here, and the numeric suffixes force a reader to map 1 to top-left, 2 to bottom-left, 3 to top-right and 4 to bottom-right by reading the constructor arguments. The explanatory comment above the block already talks about "pipes" and "left pipes" and "right pipes", so the variable names are the odd ones out. A mistake in that mapping is easy to make when someone later retunes one pipe's offsets.

I'll rename each local after the pipe it wraps: pipeTopLeftRectangle, pipeBottomLeftRectangle, pipeTopRightRectangle and pipeBottomRightRectangle. These mirror the boss2 field names exactly, so the pairing between rectangle and pipe can be read directly off the code. I considered pulling the hitbox computation into a method or property on the pipe class, which would remove the duplication. However, it would move the magic offsets away from this collision site and touch another file, and the request is a clarity fix with no behaviour change. So I'm keeping it to local renames. The four references inside the if and else-if conditions have to be updated along with the declarations. These rectangles are block-local, so nothing else in the project can refer to them, and no other file needs editing.

Edge cases are limited to keeping behaviour byte-for-byte identical. The constructor arguments stay as they are, including the asymmetric 32-versus-64 width trims and 48-versus-64 height trims. The order of the chain stays as it is, so a pellet that overlaps two pipe hitboxes still damages only the first live one in top-left, bottom-left, top-right, bottom-right order. The bodies of each branch stay as they are. I also need to make sure none of the new names shadow an existing identifier in the enclosing method, and a build will confirm that.

A test, if one were written around this logic, should pin down three things: a pellet inside each trimmed rectangle damages only its own pipe; a pellet overlapping two rectangles damages only the earlier pipe in the chain; and a dead pipe is skipped so the next matching live pipe takes the hit. Running it before and after the rename should give identical results, which is the whole point of the change.